After changing the auto-focus selection on the screen settings view, the navigation caption can show text that does not match the auto image confirm setting. This happens when the selection turns auto-confirm off. The caption should always match the current auto-confirm state, so users are not misled about what the next step does.

Right now, when AutoFocusSelectedIndex changes, the setter raises change notifications for three derived properties. AutoFocusNavigationCaption goes first, then EnableAutoImageConfirmRequired, then IsAutoFocusNotRequired. The getter of EnableAutoImageConfirmRequired probably has a side effect: it can switch auto-confirm off. If so, the binding reads the caption while auto-confirm is still on, and only then does the confirm getter flip it. The caption is never re-read, so it stays stale.

The smallest fix is to raise EnableAutoImageConfirmRequired first, so its getter has already run before the caption is evaluated. I will also update the comment to explain why the order matters. Moving the side effect out of the getter would be cleaner, but that is a larger refactor. It would need a look at what else reads that property. This fix also depends on the bindings re-reading each property in the order the notifications are raised, which I should confirm. A test should pick a selection that disables auto-confirm and check that the caption read after the notifications matches the disabled state.